Removing this mediator throws a null reference when its view was never built, or when Exit has already cleared it, because OnRemove unconditionally unsubscribes from ViewComponent. Teardown should finish cleanly in those cases so that base cleanup still runs.

Right now OnRemove detaches LoadFinish, RefreshPokerNum and ShowDipaiFinish from ViewComponent's loadFinish, refreshPokerNum and showDipaiFinish events, then calls base.OnRemove. The existing comment admits the assumption: if Init never ran, ViewComponent is null and the first unsubscribe throws, so base.OnRemove is skipped too. The task also says Exit can clear the view before removal, probably setting ViewComponent to null, which hits the same path. That needs a check.

I'll guard only the three unsubscribes with a null check on ViewComponent and leave base.OnRemove unconditional, so base cleanup always happens. I won't return early, because that would also skip the base call. Nothing else needs changing for this. A test should remove the mediator in two cases, once without ever building the view and once after Exit, and check that no exception is thrown and base removal still completes. It should also remove it normally after Init and confirm the handlers are detached.